The viewport service interface only covers opening and managing viewports. Code that needs to repaint editors, zoom to the whole model, show a wait cursor, re-sync the view controls or rebuild the shared model geometry has no way to do it through that interface. It should be able to, without depending on the concrete viewport manager.

Today the interface in ViewportState only exposes viewport lifecycle members such as GetOrCreateDefaultViewport. Repaint, zoom and cursor work has to reach past it. The concrete manager already has what is needed: EditorViewports, ActiveEditor, SyncAllViewControls and the model rendering context's geometry. So I declare the operations on the interface and implement them there. Callers use several names for "repaint the active editor": Invalidate, InvalidateDrawing, Redraw, RefreshAll, TryRepaintLastViewport and HandleBreak. Renaming every call site is a wider change, so I keep those names as members that all forward to InvalidateActiveViewport and document the behaviour once. InvalidateAll and ZoomAll, by contrast, cover every editor viewport.

For edge cases, there may be no active editor, so InvalidateActiveViewport must use a null-conditional and do nothing then. DisplayWaitCursor sets the wait cursor and queues the reset on the application thread, so the cursor stays up while the caller's synchronous work runs. The ViewportHost2 interface also needs a FitAll alongside Repaint. Tests should check that InvalidateAll and ZoomAll reach every editor, that the alias members only touch the active one and do not throw without it, and that the cursor clears once the queued call runs.